In the inventory GUI's slot-filling method, the local that holds a slot's child icon is named `Sprite`. That is the same name as Unity's `Sprite` type, and the same method also assigns `.sprite` properties, so the code is confusing to read. The local should get a clear, conventional name that says what it is. Behaviour must stay exactly the same. This matches the naming cleanup going on in other scripts.

In `SetItem`, I take the slot at `index` and store `slot.GetChild(0)` in a local called `Sprite`. That local is a Transform, not a sprite. For an empty slot (id == -1) it gets deactivated. For any other id it gets activated and its Image sprite is set: item 73 picks HandHeld_0, HandHeld_1 or HandHeld_2 based on the "ChainS" count, and every other item uses `GetItemSprite(id)`. A capitalised local that shadows Unity's `Sprite` type, in a method where `spriteslot` and `.sprite` also appear, makes it hard to tell what each line is touching. I'm renaming it to `icon`. That fits its role as the child that shows the item picture, and it follows the lowercase style used by the other scripts I'm tidying, such as `audioSource`, `gun` and `meshFilters`.

This is a pure rename inside one method, so nothing outside it changes and no callers are affected. Every use of the local has to be updated: the two `SetActive` calls and the two sprite assignments. The empty-slot branch, the id-73 thresholds and the background lookups stay as they are. A test should pin down that an empty slot still hides the icon and uses `ItemBgs[0]`, that item 73 still chooses its HandHeld sprite by count, and that other ids still get `GetItemSprite(id)`.